The arrivals tests change dates by writing `DateRif` straight on the view binder, which skips the page's date picker. A user picks dates through that control, so the tests should drive it instead and check that the page reacts as it would for a real user.

Right now the test switches dates by setting `binder.DateRif` on the UI thread. It then waits for `DirArrToShow` to reach 0 for a date five days ahead, and 2 once it goes back to today. That shortcut never touches the `DatePicker` the user sees, so a broken binding between the picker and `DateRif` would go unnoticed. I want the date set on the control itself, found on the page by name with `FindByName<DatePicker>("DatePicketCtrl")`. The name looks misspelled, but it has to match whatever the XAML declares, so that still needs a look.

The same switch is needed in at least one other test, so I'll add a small local `PickDate` helper in each test rather than a shared driver method, since the amount of code is tiny. The existing waits stay the same, and they now check that the picker change flows through the binding into the binder and triggers the reload. In the other test, a wait for the device to go idle after returning to today will probably be needed before the reload command runs.